The environment helper and related view-model code produce IDE and analyzer noise: fully qualified names where the namespace is already imported, null-forgiving operators the compiler does not need, a stray semicolon after a block, and a redundant null check. It should be tidied without changing runtime behaviour.

In DranotraEnvironment, GetAppDescription spells out System.Reflection.Assembly and System.Reflection.AssemblyDescriptionAttribute, although the file probably already imports System.Reflection; the short names read the same. The instance lookup writes execPath.Parent!.Name. The null-forgiving operator only silences a compile-time warning and has no runtime effect: if Parent were ever null, the .Name access would throw either way. So dropping it changes nothing at runtime, but I need to confirm the build shows no new nullable warning there. The block that closes after sqlConn.Close() ends with "};", an empty statement that should simply go.

I am applying the same kind of cleanup in the prerequisites view model rather than suppressing analyzer rules project-wide. There, "result != null && result is int" reduces to the pattern match alone, since a type pattern already fails on null. That file also has a mis-indented try body and some needless "!" on Path and CurrentVersion, which I will fix too. No test should see any difference. The useful check is that existing behaviour stays the same, for example that the description and instance-name results are identical before and after.